Several masters menu entries have no test at all: the sale ledger add screen, account group rename, the HSN/SAC code list, the date-wise, party-wise and quantity-wise price lists, and the formula (set of items) list. A break in any of them would go unnoticed until a user hits it. Each should get a test that opens it from its menu as a user would, checks it shows or saves the right thing, and leaves the main window usable for the next test. The price lists are only open to users holding the right, so the tests must grant it first.

The masters tests drive the real program through ProgramHost. They click a menu, find the form on ProgramHost.Forms, type keys and check the database or the dialogs raised. The one price-list test, for the all-items list, grants itself the right inline. It reads pow1 from powers for currentuserID, pads it to 50 characters, sets the 10th place to "Y", writes it back and calls UserPowerModule.power(). The date-wise, party-wise and quantity-wise lists need the same treatment at other places: 11, 12 and 13. Copying that block three more times is a poor choice. I'll move it into a small shared Grant(place) that builds the string from Substring(0, place - 1), "Y" and Substring(place), and the existing test will call Grant(10). The place is 1-based, so it only holds for places 1 to 50, which covers what the powers screen uses.

Each new test has to leave things as it found them, because the tests share one running program and one database. Many menu handlers probably disable mainform and some show a shadow form behind the window. So the tests close the form they opened, close ShadowForm1 where the sale ledger add uses it, and set mainform.Enabled back to True. Where a form has its own Escape handling I'd rather press Escape on its grid than call Close, so that the form's real exit path runs. That covers the account group list and the HSN/SAC list. The ledger-blank test currently ends with f.Close(). I'll make it type Escape into txtLName instead, so it leaves the way a user would.

For the sale ledger add, I fill the short name, tax and ledger name but leave the under group empty, then press Enter in txtBillHead. I check that a dialog ending in "Blank not allowed" was raised and that no ledgername row named "C2 SALES 5%" exists. For the account group rename, I seek "BANK ACCOUNTS" in the list, press Enter, type a new name and press Enter. Then acgroup's parnam for ordno 'C1' must read the new name. Afterwards I rename it back, since other tests probably depend on that group name.

For the party price list, I add a sundry debtor, grant place 12, pick the party from the ledger picker with Enter, and check that partyPriceListForm is enabled and carries that party in MyPartyName. The quantity-wise list, the formula list and the HSN/SAC list only need to show. The date-wise list should show its datefrom column. The test uses the lowercase name "datefrom". RateListform and PriceListQtyWise spell it "DateFrom" and "DateTo" in places. DataGridView lookups by name are probably case-insensitive, so this is likely only a matter of consistency. Still, I'll bring those forms to the lowercase spelling so the code and the tests agree.

Writing these tests shows gaps in how some forms hand the main window back. itemeditform opened from mainform's item add should close the shadow form and re-enable and activate mainform when it closes. That way AddItem-driven tests don't leave the main window disabled. The item opening balance list needs key handling on its grid, as the ledger opening list already has. Escape should close it and give mainform back, and Enter should open the stock box over the balance cell. Both belong to the same change.

The tests should pin down a few things: the refusal text and that no row is written, the stored rename, the chosen party reaching the party price list, and the datefrom column being visible on the date-wise list. Ending the account group and HSN/SAC tests through the form's own exit path also checks that the main window is usable again.